The versus menu code that grants the daily reward stores the configured bucks amount in a local called `setting`. That name says nothing about what the value is, even though the amount is used twice, once for the inventory grant and once for the lifetime coin total. Separately, the opponent-name label scaling carries redundant casts. This is a readability cleanup, and behaviour should stay exactly the same.

When `earnedMoney > 0` and the `dailyReward` keychain flag equals 1, the method clears the flag and reads an int from `FetchSettings` with a default of 500 and the key `dailyRewardVal`. It adds that amount as earned Bucks through `InventoryManager.AddItemCount` and adds the same amount to `GuiMenuStats.LIFE_COINS_KEY`. The local is called `setting`, which is the name of the fetch method rather than what the value represents, so the two lines that use it are hard to read. I'm renaming it to `dailyReward`. It matches the keychain key and the popup, and no other local in that scope uses the name. Both uses have to change together, or the method would no longer compile, since the old name would no longer be declared. Pulling the fetch out into a helper would be more churn than a local rename is worth.

In the turn label scaling for names longer than 12 characters, `(float)(39 - 2 * extraChars)` converts implicitly to float when passed to the `Vector3` constructor anyway, so removing the casts yields identical values. The int expression is computed first either way, so the arithmetic is unchanged. A test isn't really warranted. A manual check that the daily reward still credits both counters by the same amount, and that long opponent names scale the same as before, is enough.